When the mono/VR mode button is destroyed, for example on a scene change, the message center still keeps its handler for the VR-mode message. Later VR-mode messages then reach a dead object, which can throw errors or leak it. The button should stop listening once it is gone.

The button registers OnVRMode with the ZionMessageCenter singleton for ZionMessageFormat.OnVRMode, probably in Awake. On start it enables itself from the current device's GetVrMode(). The message center outlives the button. Nothing unregisters the handler, so it keeps a delegate to a destroyed MonoBehaviour. Any later OnVRMode broadcast calls into it, and touching its Unity members then fails. Each reload also stacks up stale handlers.

The fix is to unregister in OnDestroy with RemoveMessageHandler, the counterpart of the Awake registration. OnDisable would be wrong, because registration isn't paired with OnEnable and a disabled button should probably still track the mode. At shutdown the singleton may be torn down first, and calling Instance there might recreate it, so I guard with HasInstance(). A test should destroy the button, send an OnVRMode message and check that no handler on the destroyed object runs and nothing throws.